Several typed DataTables declare column types that do not match the stored data. In this table, NumeroActoAdministrativo is declared decimal, but the administrative act number is really text. Loading or reading rows then fails or loses information. The column and its row property should carry string values.

Right now the table builds NumeroActoAdministrativo as a DataColumn of typeof(decimal). The typed row exposes it as a decimal property that casts the cell with (decimal). If the stored values are text, filling the table probably fails with a conversion error. Even if it succeeds, it would drop formatting such as leading zeros or separators, which an act number can contain. The fix belongs in the declaration: change the column type to string, and change the row property's type and cast to match. The only other option would be converting at each call site, and that just hides the mismatch. A sibling table with the same NumeroActoAdministrativo column needs the same correction, and other tables have similar decimal/string/bool mismatches to fix.

Callers that treat the property as a decimal will stop compiling or will behave differently. That includes arithmetic, comparisons, formatting and parameter passing, and they all still need a look. The getter's (string) cast still throws on DBNull, the same way the decimal cast did. A test should fill the table from a row holding a textual act number and check that the property returns the exact string, leading zeros included.